The ArenaX3D converter still reads a line object's point geometry through a `Coil` member. That member no longer fits, because line objects are not necessarily coils. The member on `LineObject` is being renamed to `Lines`. The converter needs to read the points through the new name so it keeps building and exporting correctly.

In this converter, point counts come from `LineObject` in two places. The polygon enumeration in the material entry builds `Enumerable.Range` over `entry.source.Coil.Points.Length`. `AddMaterialChunks` passes `coil.Coil.Points.Length` to `CountMatchingPrefix`. Both go through the `Coil` property. That property is being renamed to `Lines` on the line object, so these references have to follow the rename. Otherwise the converter stops compiling.

The fix is a plain rename at both call sites, and the behaviour stays the same. The number of polygons and the matching-prefix count still come from the same `Points` array. I'm keeping the parameter name `coil` and the field name `entry.source` as they are, so the change stays small, even though the name `coil` is now a bit misleading. Other converters and callers of the old property probably need the same update, and I still need to search for them. A test should check that exporting a line object gives one face record per point, both before and after the rename.